In the basis data window, a label report's type field shows the enum value badly. The field (TypLabel) holds an enum, but the editor probably shows the bare member identifier, not the name the enum's list gives that member. For the default report the user should read "Zuschnitt", the same wording used elsewhere in the program. A user should never see an internal identifier where a readable name exists. The existing label report test should also guard this.

The test opens the basis data window on a LabelReport and reads the tree's button texts for the listed types. It then switches to edit mode, picks the "A5" label format from the lookup and checks that format and layout XML are stored. It never looks at the enum-typed TypLabel field. So whatever text the editor builds for an enum value goes unchecked. Probably the editor falls back to the value's ToString, which gives the member identifier. The display name that the enum's list defines for each member is not used.

The fix belongs in how the editor turns an enum value into display text. It should look up the member's name in the list that names it, not print the raw value. I prefer doing that once in the shared editor code over a special case for LabelReport, because other enum fields probably have the same problem. Members the list does not name still need a sensible fallback, and that needs a look. If the same naming now reaches other places that show these names, exact text comparisons may be needed where suffix matching was used before. A helper in the report designer tests matches toolbox entries with EndsWith. Once entries read as display names, a suffix might match the wrong entry, so it should compare the whole text.

For the test, I capture Edit("TypLabel").Text before pressing BtnAllowEdit, so it reflects the read-only display of a freshly created record. Then I assert it equals "Zuschnitt". That pins the list's naming for this member rather than any particular formatting path.